A pushing pool ignores what its output labels mean. A probability label such as "100%" is read as the raw number 100 instead of one resource at that chance, and random labels never roll a new value. Pushes should move what a firing of the flow really moves. Also, a deleted pool still counts as a turn pool.

Today Push reads f.Label.Value for each uninhibited resource output and rounds it. So "100%" asks for 100 resources, a random label keeps its old value, and a negative value is passed on as it is. The resource connection already has the right rule in NextAmount. It generates a new label value, turns a probability into 1 or 0, and rounds and clamps at zero. I make it public and use it in Push. This way pull, push and the delay's timing all agree, and I don't copy the probability logic into the pool. The PushAll check should compare the sum against the same amounts that are then given, so I draw each amount once per push. With three resources and two "100%" outputs in PushAny, a test should show one resource moved to each output and one left in the pool.

Separately, when a pool is deleted it still sits in the graph's TurnPools and in other elements' TurnPools. An override of Dispose removes it from all of them. It calls UpdateDescription only on elements that actually held the pool, and then calls the base Dispose.